Some local variables in the task-tracking code have names that make the logic hard to read. In the category check, the result of looking up the "unavailable on PS" marker is held in a bare `x`. In the routine that sums a task's stored per-day work XML, the accumulators and return value carry cryptic names like `_ffirst`, `_ftatcur` and `_ftotcur`. I'd like these renamed to say what they hold, so the code is easier to maintain. Behaviour, return values and the existing comments should stay exactly as they are.

In the branch that decides `_pressTrackInPS`, the code stores the result of `_task.Categories.IndexOf(Globals.ThisAddIn.TASK_UNAVAILABLE_ON_PS)` in `x`. It starts that variable at -1 and only calls IndexOf when Categories is non-null. Any value other than -1 sets `_pressTrackInPS` to true. `GetTaskXmlInfo(int infoID)` loads the "PSTaskDays" user property as XML. It returns -1 if there is no document element. Otherwise it walks every child, adding `actual_work` and `work` divided by 60000 into two running totals. It then returns the first total for infoID 1, the second for 2, and -1 for anything else. The names `_ffirst`, `_ftatcur` and `_ftotcur` say nothing about any of that, and the leading underscore makes them look like fields when they are locals.

I'm choosing plain renames: `markerIndex` for the IndexOf result, `actualWork` and `totalWork` for the accumulators, and `info` for the return value. I'm not restructuring, for example returning straight from the switch or collapsing the null check. The existing comments about substring matching and about every child needing both elements describe behaviour that stays, and I'd rather not mix a behaviour-neutral cleanup with logic changes. I'm leaving `_tasksxml`, `_tasksxmldoc`, `_tasksroot` and `_taskday` alone for now to keep the scope narrow. The initial values of -1 and 0 and the division by 60000 stay the same.

All of these are method locals, so nothing outside the method should need updating. I'll still make sure the build compiles cleanly. To pin this down, a test would feed `GetTaskXmlInfo` a small PSTaskDays XML and check the following:
- infoID 1 gives the summed actual_work divided by 60000.
- infoID 2 gives the summed work divided by 60000.
- Any other ID gives -1.
- A category string containing the marker still sets the tracking flag.